When a result file that cannot be parsed lands in the Results folder and a file of the same name is already in Errors, the new file is deleted and its content is lost. Both broken files should be kept in Errors so staff can inspect them.

When a message fails to process, the parser moves the file into the Errors directory. If a file of that name is already there, it calls File.Delete(fileName) on the incoming file instead. A practice sending a second bad file under a reused name, such as broken.hl7, therefore silently loses it. Overwriting the older error file would only lose the first one instead. So in that branch I will move the incoming file into Errors under a name that starts with DateTime.Now formatted as yyyyMMddHHmmssfff, followed by an underscore and the original name. The existing copy stays untouched. The same branch exists in the HL7 parser and in the PIT parser, and both need the change.

In the existing test, after the first broken file has gone to Errors, I will write another broken.hl7 with different content and restart the service. I will then assert that Errors holds both texts. I will compare the contents in sorted order rather than the file names, because the new name depends on the clock.